The Brep brick editor in the Ape UI has three related bugs. First, after the brick is expanded or collapsed, the face count, closed/solid flag and naked-edge count panels keep showing stale values, because the refresh never notifies the UI. Second, picking geometry where every selected brep is invalid still overwrites the stored value with an empty list and blanks the list text, when it should leave the current value alone and print the usual "no selection" message. Third, once the preview brep has been replaced in the document, later updates still target the old, deleted object.

Today RefreshProperties writes straight to tempBrepFaceCount, tempBrepIsClosed and tempBrepNakedEdgeCount. The comment above the call even says so: these are the backing fields, so PropertyChanged is never raised for the three display properties. Any bound label keeps its old text until something else forces a rebind. I will assign through BrepFaceCount, BrepIsClosed and BrepNakedEdgeCount instead, since their setters probably raise PropertyChanged. That fixes every caller of RefreshProperties at once. The alternative is raising the notifications by hand after the call, which duplicates what the setters already do. I still need to check that those setters don't trigger heavier side effects, such as pushing to the binder or calling Modify again. Otherwise the expand handler could recurse. I also update the comment at the call site.

In the geometry picker, invalid breps are skipped in the loop. If all of them are invalid, listBreps ends up empty but is still assigned to Value and ListDataStore. That wipes the stored brep, and later code that reads Value[0] would probably throw. I add a guard on listBreps.Count being greater than zero. When it fails, I print PromptMessages.etoErrors_NoSelectionGetGeometry, the same message used when nothing is picked, so the two failure cases behave the same. I also update the nearby comment: nothing is stored when no brep is valid. The order of Value before ListDataStore stays as it is.

In the update path, the code deletes RhinoObjID, adds Value[0] as a new brep and selects it. But it never updates RhinoObjID, so the next update tries to delete an object that is already gone and leaves the new one behind as an orphan. Storing crvID back into RhinoObjID right after the add fixes this. The assignment sits inside the existing try, so if AddBrep throws, the old ID stays put.

Tests should check three things. After an expand toggle, PropertyChanged fires for all three display properties. A selection made only of invalid breps leaves Value and ListDataStore unchanged. Two updates in a row leave exactly one preview object in the document.